Order validation accepts a request whose wall-clock expiry has already passed. Today only the monotonic deadline is checked. A stale order can therefore get through as long as its deadline is still in the future. Such requests should be rejected with the same "Invalid sizing, expiry or position mode." error before anything is submitted.

The guard throws InvalidOperationException with "Invalid sizing, expiry or position mode." in several cases: the expected mode is Unknown or differs from facts.PositionMode, marginHeadroom is below 1, quantity or price is not positive, deadlineMilliseconds is at or before monotonicNow, or the protection isn't supported. The message mentions expiry, but the only time check uses the monotonic pair. The expiresAt value is compared against nothing, so an order whose absolute expiry is already behind now still passes.

I'll add an expiresAt <= now condition to the same guard. That keeps the existing message and exception type, and no caller needs a new error path. Using <= mirrors the deadline check, so an expiry exactly equal to now is rejected. I'm keeping both checks rather than replacing one: the monotonic deadline guards against clock jumps, and the wall-clock expiry is what the venue honours. Tests should cover an expiry equal to now, one in the past with a valid deadline (rejected), and one in the future (accepted).